Three small character rig bugs need fixing. If a hair colour is set before the skeleton finishes loading, the hair first shows up white and only takes the right colour later. Calling bullet time while an animation sequence is already running overwrites the speed the rig should return to. Random idle animations never trigger when the default animation goes through the animation mapping. All three should behave correctly.

When the skeleton loads, the hair is always applied with Color.white, and the comment says setAnimation reapplies the stored hairColor afterwards. If a caller sets the colour before loading, the wrong colour flashes until then. I can't just pass hairColor, because an unset Color field defaults to transparent black. So I initialise it to Color.white and pass the stored value, which keeps the old white look when nothing is set. In BulletTime, animationSpeed is always overwritten with SkeletonController.AnimationSpeed. If a sequence is already running (animationAction is not null), the current speed may already be slowed, and restoring to it would leave the rig slow. I only capture the speed when no sequence is active. I should check that animationAction is actually cleared when a sequence ends, otherwise the speed would never be captured again.

The idle check compares SkeletonController.currentAnimation, which holds the mapped name, against DefaultAnimation, which holds the logical name. So any remapped default never matches. Comparing against AnimationMap.GetAnimation(DefaultAnimation) fixes that, assuming GetAnimation returns the input unchanged for unmapped names. That assumption still needs a look. Tests should cover three things: hair colour set before load, nested bullet time restoring the original speed, and random idle firing under a remapped default.